The cashier screen no longer builds against the current application and domain code. The scan handler still uses the old names for barcode lookup results. A quick tile is still built with one argument fewer than the tile now takes. Several `using` directives point at namespaces the file does not need, and some of them may no longer resolve. The point-of-sale window should compile again without any change to how it behaves. An unknown code should still show its error, a typed quantity before a weighed scan should still add the line at once, and the quick-tile grid should still load.

In the scan handler, the switch on `hit.Status` still matches `LookupStatus.Unknown` for a code that is not in the catalogue. For a weighed item it relabels the hit as `LookupStatus.Ok`, in two places. One is when a quantity was typed before the scan and the hit goes straight to `AddToCart`. The other is when the hit is parked in `_pendingHit` with `_pendingSerial` false, waiting for the weight. The lookup enum now names these members `NotFound` and `Found`, so both references break. The fix is a straight rename. The meaning of each branch stays the same, and I update the comments that mention "Ok" so they don't describe a status that no longer exists.

The quick-tile loop builds each `QuickTile` from the item, its display name, the price text and the category colour, falling back to "#1F4FA8". The record now takes one more positional value. Images are loaded afterwards by `LoadQuickImagesAsync`, without awaiting, so the extra slot is probably the tile's picture. Passing `null` keeps the grid appearing at once with pictures filling in later. Adding a default value to the record would also work, but stating it explicitly here keeps the construction visible. It also avoids changing the record for every other caller, and I still need to check those callers.

I'm dropping the `using` directives for Permissions, Printing and Infrastructure.Authentication because nothing in this file depends on them, and stale ones can break the build if those namespaces have moved. Other parts of the same partial class are being aligned in the same way. `SaleStatus.Void` becomes `Voided`. The print call's `cash:` argument becomes `kickDrawer:`, matching `ReceiptPrinter.PrintAsync`. The unused `EditDiscount` goes, along with its imports. In App, the scheduled backup becomes `BackupKind.Daily`. The whole project should be rebuilt so that no remaining reference to the old names slips through.

A test should pin down three things. An unregistered code leads to the "pos.unknown" failure. A weighed item scanned after a typed quantity adds a line at that quantity, carrying the `Found` status. A weighed item scanned without a quantity leaves a pending hit marked `Found` and shows the weight prompt. A tile built from a quick item should start with no image and keep the fallback colour when the category has none.